Sleeping should burn down the campfire's fire time, but it often doesn't. It only works if the last thing the player built was a campfire. A campfire already in the world, or one followed by building anything else, keeps its fire time. Sleeping should always affect the campfire that exists.

Today the `campfire` field in BuildSystem is set only in the placement branch, from `mainObj.GetComponent<campfire>()`. Every placement overwrites it. Placing a wall after a campfire sets it back to null, and a campfire that was never built through this path is never picked up. `sleepTime` waits 3 seconds and then checks `campfire != null` before burning 60 units of fire time per hour slept, clamped at 0. So in those cases the burn is silently skipped.

I'll drop the assignment at placement and resolve the reference inside `sleepTime`, after the wait, with `FindObjectOfType<campfire>()`. I prefer this to only assigning when the component is non-null. That fix would still miss campfires the player didn't place, and the test scene probably has one named "Campfire". With no campfire at all, the lookup returns null and fire time is left alone as before. With several, only one is affected; that needs a look.

Tests should pin these cases:
- Sleeping next to a pre-existing campfire lowers its fire time by 60 per hour, clamped at 0.
- Building a non-campfire object afterwards does not stop that.
- Sleeping with no campfire throws nothing.